The pull-print test comments refer to libraries by bare numbers such as "020", "015", "011" and "008". A reader cannot tell which library these mean without outside knowledge. The comments should name the libraries instead, so the tests explain themselves to anyone reading them.

In the PullVersionsDevice helper, the comments say that 020's MainControlManager sends Confirm to a device played by 015's DevReqManager. They also say the device's Result and Item come back in 020's types. These numbers seem to be internal labels for projects. Nothing in the test code connects them to names, so a reader is stuck. The same habit runs through the browser pull tests and the version-selection tests, where "020 picks the version's library".

I'll replace each number with the library's real name: SequencePullLibrary for 020 and DRADEVIO.OpenAPISDK for 015. In the browser tests, the trailing 011 and 008 after the MessagePullBrowser3_5Library and 3_6Library names just drop, since the names already identify them. Only comments change, so behaviour and test outcomes stay the same. The main thing is consistency: every mention of the old numbers across the test files should go, and other files probably use them too, so I'll search the project for leftovers.